The model's object type enumeration now uses new, Russian member names, and the operational controller no longer builds against it. Every place that switches on object types, numbers new elements, builds presenters, removes geometry, or reads and writes mesh settings has to follow the new names. The controller also carries stale using directives, and an added project namespace makes the plane type ambiguous. Separately, users need to extrude a chosen set of 2D elements into 3D elements along an arbitrary vector, split into a given number of equal layers. The whole vector is the total extrusion.

The controller switches on ObjType in many places. It checks whether a number exists in the points, curves, surfaces, nodes or element collections. It picks the next free number in CreateElement and builds the point, line or surface presenter for a whole type or for a named set. It maps a dimension to a geometry type in GetObjType and dispatches removals by dimension. It decides which edges, surfaces or inside surfaces to move after merging sets. All of these use the old e-prefixed members, like ePoint, eLine and e1dBeam. The enum has been renamed in the model, so each of them becomes the matching new member: Точка, Кривая, Поверхность, Узел, Элемент1D, Элемент2D and Элемент3D. The mapping is one to one, so the behaviour of each switch stays as it is.

The mesh settings writer and reader need more care. Lines are written as the interpolated enum name, followed by a number and data. The reader compares data[0] against ObjType.X.ToString(). Writer and reader change together, so files written from now on round-trip. A settings file saved earlier holds the old English tags, though, and those point, curve and surface lines will no longer match any branch. I want to check whether such files exist in practice before I rely on that.

Part of the using cleanup is mechanical. System.Runtime.Intrinsics.Arm, Model.FigureObjects, OmsOctreeConnection, ObjsCalculator, and the GeometryObjects and MeshObjects aliases seem to be unused here, probably left over from earlier work. I am adding Project.IO for the IO types. After that, and probably because of another type in scope with the same short name, Plane no longer resolves on its own. So SelectNodeInPlane and GetSectionSurfaces take Geometry.Plane explicitly. Qualifying the two signatures is less invasive than an alias for the whole file, because other code may rely on the imported namespace.

For the extrusion, the preceding method already uses a TranslateExtruder and hands the result to UpdateModelData. I follow that pattern and avoid a new path into the model data. The extruder takes concrete Element2D instances, a direction, a layer count and a step. I pass the vector itself as the direction and vector.GetVectorLength() / layers as the step. That way the full length of the vector is covered in equal layers, and the caller does not have to compute a step. The extruder returns one group per source element, so I flatten it with SelectMany before updating the model.

Some edge cases need care. The public signature accepts IEnumerable<IElement2D>, but Cast<Element2D> throws if an element is only an interface implementation and not the concrete class. Callers therefore have to pass model elements. The step is a double division, so layers must be at least one for the result to make sense. A zero-length vector gives a zero step. Neither case is handled in this method. I will not claim anything about how the extruder reacts to them until I have looked at it.

Tests should pin down a few things. Extruding a single quad by a vector of known length with two layers should add 3D elements to the model, probably two per source quad. Their node positions should reach exactly the tip of the vector. A triangle should give pentahedra and a quad hexahedra, which is consistent with how the other volume builders classify shapes. Saving the mesh settings and loading them again should reproduce the point sizes, transfinite curves and embedded lines under the new tags. ContainsObject and the presenter switch should be checked for each renamed member.